Nothing checks that the tutorial walks through its sections in the right order or that each step opens the screen it is meant to. A section that is reordered or pointed at the wrong scene could ship without anyone noticing. We want coverage that starts a new game with a fresh warband, runs the tutorial start to finish, and confirms each section lands on the expected screen. It should also confirm the tutorial reports nothing left to continue at the end.

The results tests already boot the game inside a sandbox and finish by asserting that no exception was raised. None of them drive the tutorial. I'll add a sandboxed test that boots, loads a save, creates a "reikland" warband and calls StartTutorial(true). It then steps through TutorialManager.Instance.sections by index. For each section it calls Continue, runs the engine until idle and asserts that the matching scene has loaded, passing the section name as the failure message. After that it marks the section complete. The expected screens, in order, are intro, faction, warband, barfight, hire, warband, roster, campaign. "warband" appears twice on purpose.

The tutorial battle has its own test and would be slow to play here. So when the section at that index is "battle", I only mark it complete and skip the scene check. Once the loop ends, Continue should return false, which shows nothing is left over. The existing server-error test also gains the trailing AssertNoException call, to match the others.